The "Saldo Conto" balance shown on the double-entry form for a picked group or account should exclude every line dated on or before the closing date of the last closed year. Today those closed-year lines still count, so the balance is wrong. Users rely on this figure when entering new transactions.

The balance queries build SQL as strings. They filter with P.datatransazione > the value of F_DataBilancio(), and they drop any transaction that has a line in a closing group. The date is joined straight into the SQL with no conversion. It probably renders through the default date-to-string conversion, so the server does not see a quoted date literal it compares the way we need. The cutoff then does not act as a date bound, and lines from the closed year, up to contatorepd's IdDate, leak into the sum. The helper StringaData probably already exists to format dates for SQL. I will wrap F_DataBilancio() with it in both queries: the one keyed on idconto and the one that can also filter by idcontatto. The "not exists" closing-group filter stays as it is.

Other string-built queries in the project that use F_DataBilancio() still need a look for the same mistake. A test should open the entry form, read the group balance for 50001, and then insert a line dated exactly at contatorepd's IdDate. That line sits on the boundary, and the check is strictly greater-than, so it should be left out. The balance must stay unchanged. The test should also clean up the inserted rows afterwards.